The form reads a Documents row's return-to block (customer ID, name, two address lines, city, state, zip) in two places: when a document loads and when it is populated from a source document. Each place repeats the same column-to-field copying and then formats the return-to label. The two copies can drift apart. I want one shared definition, so loading and copying always treat the return-to the same way.

Right now the load path copies CustomerID, ReturnTo, ReturnAdd1, ReturnAdd2, ReturnCity, ReturnState and ReturnZip from the reader into mReturnTo and sets lblReturnTo.Text through modMain.FormatAddress. The path that pulls from a source document by @DocID repeats the same seven assignments. The only difference is where the label gets set there: after the reader and command Using blocks close, not right after reading. If someone adds a column to one path or changes the formatting, the other path silently falls out of step. I'm moving both paths onto a single private routine that takes the OleDbDataReader, fills mReturnTo and sets the label.

Setting the label inside the routine is fine for the source-document path. The label only depends on mReturnTo, so updating it while the reader is still open changes nothing the user can see. The routine has to be called only after a successful Read, which the source-document path does not check, since it ignores what rs.Read() returns. Its parameter is typed OleDbDataReader, so both callers need to pass that type. The empty-string concatenation that turns DBNull into "" stays the same.

A test should load a document and copy from a source document with the same return-to data, then check that mReturnTo and lblReturnTo.Text match in both cases, including when some of the fields are null.